When three cards merge into a higher-level card, the "Battle_Miss" sound that is already playing is not stopped. It can overlap the level-up cue. The merge should play only "Battle_LevelUp" and silence any ongoing "Battle_Miss", so the feedback stays clean.

In BattleGrid, the merge branch spawns VFX_LevelUp and checks `AudioManager.Instance.CheckAudioSingle("Battle_Miss")`. When that check passes, it calls `AudioManager.Instance.StopCoroutine("Battle_Miss")`. That is MonoBehaviour's coroutine-by-name stop, not anything to do with audio. Unless a coroutine happens to carry that name, it does nothing, so the miss sound keeps playing under `PlayOnceSingle("Battle_LevelUp", 0.2f)`. The fix is to call the audio manager's own `StopAudioSingle("Battle_Miss")`, which pairs naturally with `CheckAudioSingle`. I'm not reaching for another stop mechanism. The guard stays in place, so nothing is stopped when the clip isn't active.

For the test, I'm extending the existing merge scenario. A board of "4:101,5:101" plus bench "0:101", with one drag onto Board/Player/6, merges into a higher-level card. The test should assert that "[audio] Battle_LevelUp" appears in the output and "[audio] Battle_Miss" does not. The existing checks on the model scale and star count stay unchanged.